Running the VendorTests wipes the "Server" value under the EvreRel Installation key in the current user's registry. A developer who has a real server configured loses that setting after every test run. The tests should leave the registry exactly as they found it.

Right now the VendorTests constructor starts a local VendorServer on a free port and points the registry "Server" value at it through SetServer. The cleanup closes the listener and then calls DeleteValue("Server", false) unconditionally. Whatever server address the machine had before the tests ran is therefore gone afterwards. On a developer box that also runs the real client, that is a quiet and annoying side effect.

I'll read the existing value in the constructor, before SetServer touches it, and keep it in a readonly field. In cleanup, if there was no earlier value (GetValue returns null), I still delete. Otherwise I write the saved object back. Storing it as object rather than string means SetValue probably keeps the original value kind. A test for this should seed a known "Server" value, construct and dispose the fixture, and check that the value is unchanged. It should also check that an absent value stays absent.